Red-dot calls across the UI pass the display mode (point, green arrow) by position into `AddRedPoint`. That breaks as soon as the helper's parameter list changes. Make every such call bind the mode explicitly, so each badge keeps its current look whatever the parameter order becomes.

Today the hero panel calls `AddRedPoint` with the mode as a trailing positional argument: `RedPointMode.GreenArrow` for `mGoRedHeroUpgrade`, and `RedPointMode.Point` for fusion and equip upgrade. Many other views do the same, including the `RedPointType.None` overloads that take no id and `RedPointComponentHelper.AddRedPoint`. Those calls rely on the mode sitting exactly in that slot. The helper's signature is probably gaining or reordering optional parameters. If so, positional mode values could fail to compile, or land in the wrong parameter.

I'm switching each call to the named argument `redPointMode:`. This is cheaper and clearer than adding overloads that keep the old order, and it guards against future reordering. The gift call passes `RedPointMode.Gift, true` positionally. I'm leaving it as it is, but I still need to check it against the final signature. I also need to sweep every other caller project-wide. A test should confirm that each badge still shows the same mode as before, and that the `None` cases still clear the dot.